The ending sequence's update code is hard to read. A local that is always zero feeds the keyboard sound interval through a formula whose terms cancel out, and the question mark's target x-coordinate sits in an unclear name. I want this cleaned up so the sound timing and slide animation read plainly, with behavior left exactly as it is.

In the update loop of Ending, `num` is set to 0 and never changed, so `48 - num * 8` is always 48. The keyboard sound therefore fires whenever `timer % 48 == 0`, and the comment already says as much. The arithmetic suggests the interval was meant to vary, but nothing here ever varies it. I'm dropping the local and using 48 directly instead of turning it into a field or parameter, because no caller or state would drive it, and keeping the formula would only hint at a feature that doesn't exist.

Further down, once `timer > 600`, `num2` is 8f, the x the question mark eases toward by a third of the gap each tick. theEnd moves by a third of the question mark's remaining gap, measured after the question mark has moved, once the question mark's x drops under 9. I'm renaming `num2` to `targetX` in all three places and changing nothing else. No other code touches these locals. Any check should confirm the keyboard still plays on multiples of 48 and that both objects still move as before after tick 600.